Support is being added for Seltedor devices that speak the linked packet type, with detection happening before the legacy protocol starts. During init, the legacy protocol's status and version probes still force continuous telegram supervision. They should be sent like any ordinary request, so the legacy path behaves the same however it is reached.

Right now the legacy init loads the fixed Minimal model and throws NotSupportedException if that fails. It then sends RalretraStatusMessage() with useContinuousTelegramSupervision set to true. The result of that call separates a device that rejects the status command from a link that failed outright. In the other branch it sends "LinkManager.GetVersionString()" with the same flag. It picks the model from versionString when the response is Ok and that out parameter is present, and otherwise uses the fallback model. The detection now added ahead of this probably makes per-call supervision during these probes unwanted, so I will drop the argument from both calls and let SendAsync use its default.

I still need to check what that default is. I also need to check whether other callers pass the flag, and whether the parameter itself should leave the device interface; if it does, every caller must change. A test should use a fake device and confirm that both probes go out without forced supervision. It should also confirm that the model is still chosen from versionString, and that the fallback is used when the response is not Ok or the key is missing.